The kit's icon set is missing a number of glyphs that screens now need. There is a right-pointing chevron but no left one. There is also nothing for home, bookmark, filter, list, upload, open file, mute, invite and invite code, add profile, route, radio, viewport, frame, expand, a play-style right triangle, and several mission and campaign symbols. Screens either go without icons or improvise their own drawing. Each new icon should be usable by name like the existing ones. Each should be drawn in the same stroke style, weight and colour handling, so toolbars and menus look consistent at any scale.

Icons are drawn in two places today. One switch handles a few special glyphs directly with the painter. The chevron is one of them: it draws through `painter.DrawChevron` with a `UiDirection`, the computed size, the stroke and the colour. The second switch describes most icons in a 24×24 design box, using small helpers. `Line` draws a stroked segment, `Box` an outlined rectangle, `Arc` a circular sweep, `Fill` a solid rectangle, and `At` maps design units to pixels. Icons with no case draw nothing, so a `KitIcon` member without a branch fails silently rather than loudly.

The left chevron is the cheapest addition. `DrawChevron` already takes a direction, so I mirror the existing right case with `UiDirection.Left` and do not add new geometry. Everything else goes into the design-box switch. That keeps them in the same coordinate system, stroke width and colour as their neighbours, and lets them scale with `size` for free. I could draw some of these as filled polygons or special paths, but outlines of lines, boxes and arcs match the existing look. The shapes are simple enough that lines describe them directly.

Where a glyph needs solid ink, I use the fill primitives already on hand. The mute icon reuses the look of the Sound speaker: a `Fill` for the body and two `FillTriangle` calls that split the flared cone into triangles, with a cross instead of waves. The right-pointing triangle is a single `FillTriangle`. The upload arrow combines a line shaft with a `DrawChevron` head pointing up, placed at `At(12, 7)` and scaled to `size * 0.4f`. Its head therefore shares the chevron's stroke handling instead of being hand-drawn. The clipboard's clip is a `Fill` rather than an outline so it reads at small sizes. The list bullets are tiny full `Arc` circles of radius 1.2 design units, and I should check they do not collapse to nothing at the smallest pixel size.

The edge cases are mostly about the box bounds and angle conventions. The profile-plus glyph puts its plus sign out to x = 23. With half a stroke on either side, that may crowd or clip at the edge of the cell, so it needs a look at small sizes. Its shoulders are an `Arc` centred at (9, 21) with radius 7.5, swept from −π/2 to π/2. Whether that gives the upper half-dome or a sweep that runs below the box depends on `Arc`'s angle convention. The `DrawArrow` code in `OptionCycler` notes that chevron angles run clockwise from +X on screen, so I need to confirm `Arc` follows the same rule before trusting this one. Closed outlines such as the bolt, bookmark, funnel and folder are built from consecutive segments. Every end point has to meet the next start exactly, or a visible gap appears at the joints.

The `KitIcon` enum needs the new members declared alongside this. Anything that lists all icons, such as a gallery or demo page, probably needs them too. I leave existing icons and the chevron directions already handled unchanged. The only new painter calls are ones the file already uses elsewhere, so no painter API changes should be needed.

A test should walk every `KitIcon` value and draw it at a couple of sizes. It should assert that each produces some ink, which catches a forgotten case, and that the ink stays within the icon's cell plus a stroke's margin. That check would catch the profile shoulders if the arc runs the wrong way, and the plus if it clips. A targeted check that the left chevron mirrors the right one, and that the upload arrow's head sits above its shaft, would pin down the direction handling.